Several members of the SceneryObjectType enum still carry a leftover "scene" prefix: sceneTrigger, sceneTrigger2, sceneTrigger3, sceneGuideLine, scenePositionMarker, sceneGenericBuildingANC/GROUND/GROUND2/X, sceneLibraryBuilding/X, sceneTerrainPoly, sceneTerrainVector and sceneStartNew. The other members use plain PascalCase names such as Model, Vor and Windsock. The prefix makes code that switches on the type inconsistent and harder to read. It also trips up anyone writing a plugin against the enum. These members should be renamed to plain names like Trigger, GuideLine and PositionMarker, and every place that uses them should be updated so the solution still builds and behaves the same.

This plugin walks the scenery objects and tallies them by kind with a switch on SceneryObjectType. Most cases use clean names like ExclusionRectangle, Model, Dme, Vor, Tacan, Waypoint and Start. A batch of cases use the old prefixed names: sceneGenericBuildingANC, sceneTrigger, sceneGuideLine, sceneLibraryBuilding and the rest. They feed the same counters as before. The generic building variants all go to gnbCount, the three triggers to triggerCount, and sceneStartNew to startCount. The names are the only problem; the counting logic is fine.

I am renaming the enum members themselves rather than adding clean aliases beside the old ones. Aliases would leave two spellings in use, and the switch statements here would gain duplicate-value cases that do not compile. The compiler finds every use for me, so the rename is mechanical. In this file each case keeps its counter and only the member name changes. I leave the counts and the ordering of cases as they are.

The same renames reach other files. The Guide, PositionMarker, FuelTrigger and BiasVertex constructors assign the new names, as does the Trigger constructor. The exclusion filter's kinds.Contains check now uses SceneryObjectType.Trigger. So do the element factory's switch and the add-object menu. The taxi collection cases in the ExtendedCompile output loop are also renamed. I need to confirm that no enum value is parsed from or written as a string, for example in project files or serialized settings. A renamed member would break those on load. If the enum is stored by its numeric value it is harmless, but that needs a look. I also have to watch for clashes. The enum now has a member named Trigger next to a class named Trigger, and GuideLine, PositionMarker and the like sit beside similarly named types. Qualified as SceneryObjectType.X they resolve fine, but any unqualified use under a `using static` would be ambiguous.

Testing should check that the tally is unchanged. A project holding one object of each renamed kind should give the same per-kind counts as before. A build of the whole solution, plugins included, catches any reference I missed. A round-trip load and save of an existing project confirms that stored types still read back correctly.